The piano minigame's hint currently replays the entire tune from the first key, even when the player has already pressed some of the correct keys. The hint should play only the remaining keys, so that the count ends at the tune's length and the game completes cleanly. The test scene builder also needs a way to set a custom tune, so this case can be tested.

The scene builder `Piano` always gives the controller a fixed `KeyIDs` of 3, 1, 4, 2, and builds `SkipOrder` by mapping each ID to its key. In `PianoController`, the skip routine sets `SkipGame` and then calls `Skip()` on every entry of `SkipOrder` from index 0, one second apart. After a partial correct attempt, that replays keys the player already hit, so the count overshoots and the state gets muddled. The fix is to start the loop at `KeyIndex`, the number of keys already played. Clearing the count and replaying from zero would also work, but it would undo real input for no reason. The comment on that loop needs updating too.

To test this well, I want a tune with repeated keys, such as 1, 2, 1, 2, so that a key's identity alone does not reveal the position. I'm adding an optional `params int[] keyIds` to `Piano` that falls back to 3, 1, 4, 2 when it is empty. The test plays 1 and 2, presses the hint, and checks that the count is 4, that the game is done, and that the lockout is released.